The online minimum-version gate compares only the third number of the version strings. A client at 1.0.0 checked against a minimum of 0.9.5 is treated as too old and is pushed to local stats with the "MNU_ForceUpdate" message, so up-to-date players lose online play. The comparison should respect major and minor numbers. Separately, a missing config key in the title data should fail cleanly with a clear log instead of throwing.

Right now the callback reads result.Data[configKey] directly. If the key (the default or UserInfo.Current.CustomConfigKey) is absent, that indexer throws inside the callback, and the promise probably never settles cleanly. I'll use TryGetValue instead. When the key is missing, I'll log it with RALRENORLog.Critical, reject the promise with an exception that names the key, and return before PlayfabConfig.Create runs. The version check splits MinVersionForOnline and Application.version on '.' and compares only index 2. So 0.9.5 against 1.0.0 becomes 5 > 0 and forces the update path. It would also throw on any version with fewer than three parts.

Special-casing major and minor would still be fragile, so I'll compare the parts in order and stop at the first one that differs. Missing trailing parts count as 0, which makes 1.0 equal to 1.0.0 and handles strings of different lengths. _forceLocalStats fires only when the config side is strictly greater. Equal versions stay online. Non-numeric parts still throw from Convert.ToInt32, and I'm leaving that as it is. The test should cover 1.0.0 against 0.9.5: ShowOfflineMessage stays false, "MNU_PressAnyButton" is shown, and the quick match, arenas and friends buttons are interactable.